Payment responses are treated as approved whenever the result code begins with "000.", so codes in that range that are not real successes still lead to account activation and automatic-debit setup. Only the explicitly listed success codes should be accepted as approved payments.

Right now the approval checks on `responseCode` and on `RespCode` (read from `payment["result"]["code"]`) each accept a fixed set of codes: "000.200.100", "000.100.110", "000.100.112" and "000.000.000". Each check then adds a catch-all that passes any code starting with "000.". That catch-all makes the explicit list mostly pointless. It also lets through any other "000."-prefixed code the gateway returns, whether or not it means a completed charge. When that happens we go on to read the "id" and, in the second place, create the automatic debit ("Debito automatico con Datafast") for a payment we should not trust.

I'll remove the `StartsWith("000.")` clause from both conditions and keep the explicit `Contains` checks as they are. I'm not widening the list, because I can't confirm which extra codes are true successes. The duplicated "000.200.100" check is harmless, so I'll leave it. Tests should show that the listed codes are still approved, and that a code like "000.400.000" is no longer approved and creates no debit record.